In the HTTP response logging code of the payment API service, the local variables that hold the request content, request body and response body have unclear or misleading names. The response body is even stored in a variable called `requestBody`. This makes the logging path hard to follow and easy to get wrong later. The names should say plainly which value is the request and which is the response.

The current code takes the request headers and serializes them. It then reads `httpResponse.RequestMessage.Content` into `request1` and, when that is non-null, reads the request body as a string into `ax`. Last, it reads `httpResponse.Content` into a variable named `requestBody`, even though that value is the response body. Anyone who later writes these values to a log would be likely to label the response as the request. That mislabelling is the real problem here; the odd names alone are just noise.

I'm keeping this to a rename: `request1` becomes `requestContent`, `ax` becomes `requestBody`, and the response string becomes `responseBody`. The inner `requestBody` is scoped to the if-block, so it doesn't clash with anything outside. Behaviour doesn't change: the same reads happen in the same order inside the same try/catch. The inner variable is still not used after the block, which probably needs attention when logging is wired up. A rename like this needs no new test, but any test on the logged output should check that request and response bodies stay distinct.